When the server refuses the nursing-institution list request with a non-zero code, the qualification panel keeps showing the loading indicator. Its institution list also lacks the "请选择护理机构" placeholder. A refused request should still dismiss loading and leave a usable placeholder-only list.

Right now the callback clears SendID, parses the response and reads jsonData["code"]. Everything that builds the list sits inside the ReturnInt == "0" branch: the two leading rows (the "请选择护理机构" placeholder and a blank row, each paired with a null in nurseID) and the uiMng.HideLoading call. When the server answers with any other code, none of that runs. The loading overlay stays up, and the name and ID lists end up without the placeholder row. Later code probably assumes that row exists.

I'll move the two leading rows, their null IDs and HideLoading ahead of the branch so they run on every response. Only the loop over jsonData["data"] stays conditional. On success, option k of 1 or more still maps to server entry k - 1 once the blank row is dropped. On refusal, the placeholder stays alone. I still need to check that the later step removing the blank row runs on the refusal path too, so nurseName and nurseID stay aligned there. A test should feed a non-zero code and check three things: HideLoading is called, the list holds only the placeholder, and nurseID matches nurseName in length. For a success response, it should confirm the k - 1 mapping is unchanged.